The shared framework libraries this MVC test application builds on now live under the Fenlalio namespace instead of Vortal. That includes CommonLibrary MvcLib and MvcBase, and the Translator service contracts. This generated controller still imports and fully qualifies types under the old Vortal names, so it no longer resolves against the current library assemblies and the project fails to build. The controller should refer to the same types under their Fenlalio namespaces. Its behaviour must stay exactly as it is: perspective placeholder values, help texts, tooltips and model attribute initialization.

This controller sits in AlraBex.Mvc.Vortaltests.Controllers.Generated. It pulls in a long block of using directives under Vortal.CommonLibrary.MvcLib: Expressions, Controllers, ViewModel, BusinessLogic, Filters and Filters.Evaluators, ViewElements and its Widgets, Grid and Spreadsheet sub-namespaces, TreeModel, Renderable and Extensions. It also uses Vortal.CommonLibrary.MvcBase.ViewModel, Extensions and Helpers, plus Vortal.Translator.Services.Contracts.DataContracts.

Beyond the usings, some types are spelled out in full. The three protected virtual methods InitializePerspectivePlaceholderValue, InitializePerspectivePlaceholderHelpText and InitializePerspectivePlaceholderToolTip all return Vortal.CommonLibrary.MvcLib.Expressions.IValueWrapper<string>. The first also takes a Vortal.CommonLibrary.MvcLib.ViewElements.MVCViewElement. InitializeModelAttributes builds NodeBase instances over QueryResultRowModelValueNode and QueryResultColumnModelValueNode, with fully qualified Vortal.CommonLibrary.MvcBase.Querybuilder.Models names. With the libraries now under Fenlalio, every one of these references fails to resolve.

The fix is a straight namespace substitution, Vortal to Fenlalio, in both the usings and the fully qualified names. I could leave the inline names alone and lean on the usings, or add using aliases, or keep some compatibility namespace alive. I won't. The fully qualified spellings are probably there on purpose, to avoid ambiguity with similarly named types such as NodeBase or IValueWrapper from other imports, so shortening them risks new ambiguities. An alias or shim would keep the dead name around and hide the dependency. A one-to-one rename keeps the file's structure the same and is easy to check by searching for any leftover "Vortal.CommonLibrary" or "Vortal.Translator".

The edge cases are the identifiers that merely contain "Vortal" but are not library namespaces. The application's own namespaces are AlraBex.Mvc.Vortaltests, AlraBex.Mvc.Vortaltests.Models and AlraBex.Services.Contracts.Vortaltests. These belong to this project and must not change, so the replacement has to match the library prefixes, not the bare word. System usings and System.Configuration stay as they are. Method bodies, including the switch on this.Model.CurrentPerspective and the InitializeChildNodes calls after each NodeBase assignment, keep their logic untouched.

The three methods are protected virtual. Any override in a partial class or subclass that spells the return type with the old namespace will no longer match, and will fail to compile instead of overriding. Those need the same rename. The other generated controllers and pieces in this project get the same treatment, including Fenlalio.CommonLibrary.Helpers.JsonHelper, the Triggers types and Collections.CustomList. In one of them NextWay.ReferenceData also becomes Fenlalio.ReferenceData, while NextWay.CommonBusiness.Mvc.Attachments stays as it is. So I can't assume every non-AlraBex prefix moves; each one has to be checked against where its library now lives. The code generator's templates probably still emit Vortal names too, and should be updated so a regeneration doesn't bring them back. Project references to the renamed assemblies need a look as well.

For verification, the main check is that the project compiles with no remaining Vortal.CommonLibrary or Vortal.Translator references. After that, a test should confirm the behaviour is unchanged. InitializeModelAttributes should still leave SearchCriteria set to a fresh EmployeeSearchQueryParametersModel, and CustomQueryResult and CustomQueryColumns set to NodeBase instances with their child nodes initialized. The perspective methods should still return null where no override applies. Derived overrides of the placeholder methods should still be invoked through the virtual call.